In the barcode/link editor toolbar, toggling link mode leaves the wrong controls visible. The font and logo buttons are hidden and the QR quality drop-down is shown in both link states, which is the opposite of what this mode needs. The Insert button is disabled when link mode is turned on but never re-enabled when it is turned off, so users get stuck. Separately, building the linked text can crash when a link combo box has typed text but no selected item. Toolbar state should be correct in both directions, and composing linked text should not throw.

The link toggle handler switches on LinkONFlag. Both branches currently hide toolStripDropDownButton_Font and toolStripButton_Logo and show toolStripDropDownButton_QR_Quality, and toolStripComboBox_DM stays hidden. That combination is wrong for this editor. In both states I want font and logo shown and QR quality hidden. DM stays hidden. Only the link icon and the enabled state of the drop-downs and the Insert button should differ between the two branches.

The Insert bug is an asymmetry. The "on" branch sets toolStripButton_Insert.Enabled to false, but the "off" branch never sets it back to true. Once link mode has been used, Insert stays disabled. The same thing happens in a second place around line 824, where the link icon is reset to WH_02 and toolStripDropDownButton1 and toolStripDropDownButton_Serial0 are re-enabled, but Insert is left alone. I'll add the re-enable in both places instead of moving Insert handling into a shared helper. The surrounding code sets each control explicitly branch by branch, and keeping that style makes the toggle easy to audit. A refactor could wait.

For the crash: the text-building code prepends a comma to Barcode2D_Link_TextList and splits on it, so index 0 is the blank first item and index n maps to the nth linked entry. Each comboBox_LinkN is guarded only by Text != "". If the combo box allows free typing, or its Text is set without a matching item, SelectedIndex is -1, and DecodeLink[-1] throws IndexOutOfRangeException. Adding SelectedIndex != -1 to each guard skips unmatched text. I'm choosing to skip it rather than append the raw Text, because the contract is index-to-entry mapping, and typed text has no linked entry.

There is an edge case I'm not addressing. If the combo box items drift out of sync with Barcode2D_Link_TextList, a SelectedIndex past the end of DecodeLink could still throw. That should probably be checked where the combo boxes are populated. Index 0 still appends the empty string, which is harmless.

Tests should toggle link mode on and then off, and assert that Insert is enabled again. They should assert that Font and Logo are visible and QR quality is hidden in both states. They should also set a link combo box's Text to a value with no matching item and confirm that text composition completes without an exception and leaves that entry out.